When an Android build is asked to produce symbols, the symbols package the build program makes does not end up beside the built package in the project. Users want a symbols zip sitting next to the package, holding only the libraries their symbols setting keeps, so it can be uploaded for crash reporting. An unrecognised value passed to the command-line option `--symbols` should fail the build with a clear message instead of being ignored.

Right now, once the Gradle build finishes, CopyGradleBuildResult copies only the Gradle packages to the install path. Whatever symbols package the build program produces is left in its working place, so the user never gets it. I'm renaming the task to CopyBuildOutputs, since it now covers more than packages. It reads SymbolsPackage from the BuildProgramOutput in the context and moves that file to FinalSymbolsPath, overwriting any earlier copy. I'm doing the move before the check for GradleBuildResult, because that check returns early and would otherwise skip it. The move also has to be skipped for project exports, where there's nothing final to place. Trimming out the libraries the settings exclude happens with 7-Zip deleting entries, not by rebuilding the archive. Validating the symbols choice happens elsewhere, and I still need to look at that code.

The test builds an APK with `--symbols public` and then again with `all`. It checks that the APK exists and that Build-1.0-v1.symbols.zip beside it holds exactly the three armeabi-v7a libraries libmain, libmonobdwgc-2.0 and libunity. It also checks that the tools log records a `7za d` on that zip that drops libgame.so and libswappywrapper.so. For the `all` run it expects exit code 1 and "Unknown symbols choice 'all'" in the output. Sorting the entry names keeps the comparison independent of zip order.